The join-and-extract PDF code has no tests for two behaviours we rely on. When a joined document gets a table of contents long enough to need a second page, every bookmark link must land on the right page after both contents pages, not one page early. And extracting pages from a file that is not a PDF should surface as our malformed-PDF error, not some library exception. I want both pinned down by tests so a regression in either is caught.

The existing tests build small PDFs with the MakePdf helper in a temporary directory and clean it up in a finally block. None of them exercise a contents page that overflows. When ConcatenatePDFFiles is asked for a table of contents, the contents pages go in front of the joined files. So each link's destination depends on how many contents pages there are. If the code assumed a single contents page, every link would point one page too early once the list spills over. I'll reuse the same temp-directory pattern. I'll make 22 one-page files with titles "Letter 0" to "Letter 21", because 22 entries plus the contents' own line should overflow the first contents page.

The assertions need to be concrete. The page count should be 24: 22 content pages plus two contents pages. Then I reopen the output with PdfReader in import mode and read the first annotation on page 0. The first element of its /Dest array should be a reference to the same object number as page index 2, the first letter's page. Comparing object numbers is more robust than matching page objects directly, since import-mode pages and references are separate instances. The new types need PdfSharp.Pdf.Advanced and PdfSharp.Pdf.IO imports.

For the second case, I write plain text to a temp file and call ExtractPDFPages on it. The test expects MalformedPdfException from PrivaVia.ErrorHandling. Whether ExtractPDFPages already wraps the reader failure this way needs a check; if it doesn't, this test will show it. The input file is deleted in a finally block. The output path is never meant to be created.